The Dialogue tests for the Harbour Summit seed cover the list, folders, filter, answering each kind of item and the results list, but nothing checks two behaviours users depend on. The first is switching an item between its question and its results page with View response. The second is opening the session and information item that a dialogue item links to. We want a test that pins down both, so that a regression in the results view or in linked-item navigation is caught instead of only being found by hand.

The DialogueTests class drives the app through Phone.Run commands after JoinSummit and OpenMenu to "Dialogue". The existing facts check the list rows, the "| just now |" timestamps and the answered check mark. No test taps viewResponseButton, and none opens an entry in recyclerViewLinkedItems. The class summary lists what the tests cover, so I'll extend it to name the linked session and information item.

I'll add one fact, because both behaviours start from the same dialogue list and the phone session is already set up. On item 0, "Rate the venue", I'll tap viewResponseButton before answering. The ResponseWebView should load a GetResultsClient/Dialogue/9001 URL and show "Rate the venue: N answers". I'll match the count with \d+ instead of a fixed number, since other tests or seed data may change it. Tapping the button again should bring the question back, and I'll confirm that by the scalingSeekBar. Doing this before answering matters: it proves the results are reachable without submitting a response.

Next I go back and open item 4, the welcome item. After waiting, its linked items should render as "[0] Opening keynote" and "[1] Venue guide". Opening index 0 should start ProgramDetailsSingleActivity, and I'll assert the screen header plus txt_programInformationTitle. After going back, index 1 should open InformationDetailsSingleActivity, checked by InformationHeaderTitle. I assert the activity header with StartsWith so the test fails if navigation lands somewhere else. No production code changes here. This is coverage of existing behaviour, and it relies on the seed data still holding those IDs and titles.